On Linux and other Unix systems under Mono, printing a Dental or HCFA-1500 claim does not open the report page, and neither does opening the current folder from the settings screen. Mono's shell start runs only executables. Only UB-92 printing and the monitor's log view handle this today. Every place that opens a document or folder should work on both Windows and Unix.

Today the UB-92 print handler checks `Environment.OSVersion.Platform == PlatformID.Unix` itself. On Unix it hands the quoted report path to xdg-open, and otherwise it calls `Process.Start(report)`. The log viewer has its own copy of this check, which it applies to a `Process` whose `StartInfo.ErrorDialog` is set. The Dental and HCFA-1500 print handlers call `Process.Start(report)` directly, and the folder button calls `exp.Start()`, so on Mono those calls try to run an HTML file or a folder as a program.

I'll move the Unix check into one helper in `Share`. It gets two overloads. One takes a prepared `Process`, so callers that set options such as ErrorDialog keep them; on Unix it moves FileName into a quoted Arguments and sets FileName to xdg-open. The other takes a plain path. Each call site then uses the helper.

The tests already stub xdg-open, and each repeats the same setup. I'll move that setup into the `Desktop` fixture: it waits until a given number of documents have been opened, and the stub appends a line per call instead of overwriting. The tests should then check that exactly the one expected path was opened.